The data access classes each carry their own private helper that turns a comma-separated value string into a quoted SQL IN list, and these copies disagree on edge cases. I want one consistent conversion used everywhere, so the same input always builds the same IN list.

In this file, ToSafeInList splits the string on commas and trims spaces from each item. It then strips every leading and trailing single quote with Trim('\''), doubles any quote left inside, and wraps the item in quotes. Empty items, such as the one after a trailing comma, stay as ''. Other classes do the same job differently. Some remove only one enclosing pair of quotes, and only when the item has at least two characters. Two also turn doubled quotes back into single ones. Another skips empty items, returns '' for empty input and leaves numbers unquoted. So "''A''" or "A,,B" can produce different SQL depending on which class handles it.

I am removing the private copies, starting with this one, and pointing callers at a single shared conversion. I prefer that to keeping the copies in step by hand, which has plainly already failed. Each call site in this file still needs a look to confirm it uses the shared routine. I also need to check any caller that depended on numbers staying unquoted or on empty items being dropped. Tests should pin down several cases: plain and pre-quoted items, a quote embedded in a value, a lone quote character, input with pre-doubled quotes, empty items between commas, and empty input.